GetEntryVersion cannot tell a key that really dates from PDF 1.0 apart from a key that no layer recognises, because both come back as PDF10. The element classes should report "unknown" for unlisted keys, while recognised keys keep their real version.

Right now every override here calls base.GetEntryVersion and treats PDF10 as "base doesn't know this key", returning any other value at once. This stream-backed element also checks its StreamElement the same way before falling back to its own table. The trouble is that PDF10 is doing two jobs: a real version and an "unrecognised" sentinel. A genuine PDF10 answer from the base or from the stream element therefore falls through and gets looked up again. I'm switching the fall-through test to PDFVersion.None here and in each sibling override, and the comments change to match. I'm not adding a separate "is known" query, because the chain is already built around this single return value.

This only works if the root base returns None for keys it doesn't know. That base and the tables further down probably need a look, so that unlisted keys stay None instead of being forced to PDF10. One sibling that returned PDF10 for anything not named now returns the base answer instead. Callers that compare against PDF10 or take a maximum also need checking, since None now flows out to them. Tests should pin down three things: an unknown key yields None, a stream-dictionary key resolves through StreamElement, and a real PDF10 key still returns PDF10.